The BuildingDesign code carries a large number of `using` directives and alias declarations that point at LorsaRa.Modelling namespaces it no longer draws on. Some examples are the IO readers and writers for Dae, Dxf, Obj, Ply, Stl, Json and Lxml, Assimp, camera anchors, overlays, lighting, scene layers and sketch. This clutter hides the real dependencies between the building design layer and the modelling library. It also gets in the way of reorganising or trimming those library namespaces. The goal is to strip out the unneeded imports and aliases across the project so that each file declares only what it actually uses, and the build and behaviour stay unchanged.

This file opens with a long block of imports. Many of them look like leftovers. There are the file-format namespaces under LorsaRa.Modelling.IO (Dae, Dxf and its Entities, Json, Obj, Ply, Stl, Lxml). There are also Assimp, CameraAnchors, Geometries.D3, Overlays and Lighting, plus several Scene sub-namespaces: Layers, Sketch, Sceneloader, Nodes.Decorators, Helpers, Nodes.IO.Obj and Nodes.IO.Lxml. There are two aliases as well, `Brush` pointing to LorsaRa.Modelling.Scene.Brushes.Brush and `Image` pointing to the Dxf Entities Image type. I should drop every one of these that nothing in the file resolves through. The imports that are clearly still in play stay, including Scene, the Factories, Nodes, Sharpdx, WPF, Physics and the `Vector`, `Property`, `Task` and `AbstractNode` aliases.

I do the cleanup by hand rather than letting a tool fix every file, because the aliases need care. `Image` and `Brush` probably existed to settle a clash with System.Windows or System.Drawing types that carry the same names. Once I remove an alias, any bare `Image` or `Brush` left in the file would resolve to a different type, or stop compiling. So before I delete the alias I have to check that neither name is used unqualified. The same thinking covers namespace imports. Extension methods from a namespace such as Helpers or Decorators don't show up as type names, so I need to confirm the compiler really doesn't need the import, not just that no type from it is mentioned.

The same pass goes through the other files in the project. I remove stray imports such as Nodes.Proxies, Specifiers, Report, Geometries, D3.Nodes, Layout, BoundBox, ParameterProviders, Materials.Solid and Elements. I also remove the `Rectangle` and `MoveNodesOperation` aliases where nothing references them. Removing the `Rectangle` alias matters most, because afterwards a bare `Rectangle` could bind to the WPF shape, so that file needs the same check for unqualified uses.

No new behaviour comes in, so the test that matters is a clean build of the whole solution with no new ambiguity errors or warnings, followed by the existing test suite passing unchanged. That confirms no overload or extension-method resolution has shifted without anyone noticing.